The save handler for uploaded leave data in the admin area, `btnSave_Click`, is very hard to read. Its locals have meaningless names such as `str`, `str2`, `num3`, `num4`, `strArray2` and `obj2`. The default year is written as a hex literal, and there are casts that do nothing. Anyone changing how leave rows are saved has to work out what each variable holds first. I want the handler to read clearly, with names that say what each value is. It must behave exactly as it does now: the same parsing, the same defaults and the same SQL text.

The handler reads `hf_data` from the request and splits it on `!` into rows. It skips empty rows and splits each remaining row on `;`. The first two fields are a username and a staff code, each with single quotes doubled. The third and fourth fields are parsed as floats and multiplied by 480 to give annual and sick amounts. If either parse fails, its value falls back to 0. The fifth field is the year, which falls back to `0x76c` if it fails to parse. When both username and staff code are non-empty, the handler appends an if-not-exists insert, or else an update, to an accumulating `sql` string through a temporary `obj2`.

None of that is wrong as logic, but the names hide it. `request` is really the raw data, `strArray` is the rows, `str4` is one row and `strArray2` is its fields. `num3` and `num4` are the annual and sick hours. `strArray2` is also declared outside the `if` that is its only user. `0x76c` is just 1900, and the `(float)` casts wrap expressions that are already float.

My plan is to rename these locals to `data`, `rows`, `row`, `fields`, `username`, `staffcode`, `annualHours` and `sickHours`. I will declare `fields` where it is assigned and write the year default as 1900 in both places. I will drop the redundant casts and concatenate `sql` directly instead of going through `obj2`. These edits leave types, overloads and evaluation order as they are. `Convert.ToInt32` still receives a float, and `string.Concat` still receives the same object array in the same order. I am deliberately not restructuring how the SQL text is built or splitting the loop into helpers. That would change the output or its shape, and this task is only about readability. Any change to how the statement is built should be its own piece of work.

The edge cases stay where they are. Empty rows are skipped. Parse failures on the three numeric fields still default to 0, 0 and 1900. Rows with fewer than two fields still fail on indexing outside any try. Because the year, annual and sick values carry over from the previous row only through assignment, and each is assigned on every row, nothing leaks between rows. A test should feed a fixed `hf_data` value through the handler and check the generated `sql` text character for character. That value should include an empty row, a non-numeric hours field, a missing year and a name containing a quote. Nothing outside this method should need to change.